When the downloaded settings fail to parse, the test only checks that an exception was raised and that the settings never became ready. It should also confirm that the player actually sees the error box, with the right title and message and only a Quit option. That box is what the player sees on this failure path.

The test currently runs the settings step against a CDN that serves a bad binary property. It asserts that EngineLoop.Exceptions holds "[DC] BinaryProperty. invalid head", that BinaryProperty.isReady stays false and that gameServer is empty. The comment says Parse opens an error box, but nothing checks that. A regression that dropped the box or changed its text would still pass. I want to pin the box down by finding the single MessageBox in the scene. Its lblTitle should read "SYS_ERR" and its lblContent should start with "Invalid binary property format. (02)".

Using Single() also asserts that exactly one box exists, so a duplicate dialog fails the test. I use StartsWith instead of exact equality because the content probably carries extra detail after the code. I also adjust the comment to note that the box is Quit only. The new assertions check only the title and content text and do not inspect the buttons, so the Quit-only behaviour is documented rather than tested.